Opening a fashion product template that already holds rows fails when any of those rows has the model code, colour code or size left blank. Such templates should open normally and keep their existing rows. Empty fashion templates should still reject rows that leave these three columns blank, so that new entries are complete.

In the fashion branch, the code first sets the Thai captions for ModelCode, ColorCode and Size. It then always sets AllowDBNull to false on those three columns. A DataTable refuses that change when a column already holds DBNull and throws, so the template cannot be prepared at all when it carries rows with blanks. The rule only makes sense for a template that starts empty, where it stops new rows from being added without model, colour and size.

One option is to scan the rows and apply the constraint only when none of them holds a null, or to fill in the blanks first. That would silently alter the user's data, or make the rule depend on the content. I prefer the simpler rule of applying the constraint only when `_table.Rows.Count == 0`, and I will update the comment to match. The consequence is that a populated template accepts blanks in these columns, even when all its current rows are complete. Whether validation further downstream still catches blanks probably needs a look. The captions and the Vatable and SupplierCode handling should behave as before. A test should check that an empty fashion table still rejects a row with a null ModelCode, ColorCode or Size. A second test should load a table whose rows have those nulls and check that it prepares without an exception and keeps its captions.